The GloopObject script carries compiler noise: it casts values that need no cast, and it declares locals that are never read. Clean these up so warnings stay readable and real problems stand out. The game's behaviour must stay exactly the same.

Today GloopObject casts `UnityEngine.Random.Range(0, 4)` to int before passing it to `SetType`. It also casts `Random.Range(0, 360)` to float when assigning `l.z`. With int arguments, Range already returns an int, so the first cast does nothing. The second is an implicit int-to-float widening, so that cast is redundant too. The brick-destroying coroutine reads `transform.localScale` into a `scale` local it never uses. The raycast handler stores `hit.distance` in a `distance` local it never reads.

Dropping the casts keeps the int overload, so `SetType` still gets 0–3 and the rotation still gets whole degrees. This matters because switching to float literals would change the distribution. Both removed reads are side-effect-free property getters, so removing them changes nothing. Sibling scripts get the same treatment for unused locals. No new test is needed beyond checking that the build is clean and gloop types and rotations behave as before.